The football scene code is hard to read because of its local names. The scroll helper's parameter is misspelled as srollRect. The ball spawned in the setup routine and in NewFootBall is held in a variable called Myobj, which says nothing about what it holds. The same kinds of names turn up in neighbouring scripts. Anyone touching this code has to stop and work out what each name refers to. I want these locals and parameters renamed to clear, correctly spelled names, with behaviour left exactly as it is: same scrolling, same ball spawning, same scale, parent and sprites.

In FootballScene, the AutoScroll coroutine waits half a second and prints "L". It then steps t by Time.deltaTime / duration while t < 1, and lerps both horizontalNormalizedPosition and verticalNormalizedPosition from startPosition to endPosition. Its ScrollRect parameter is spelled srollRect. Both ball-spawning paths instantiate Fotbalslime into a local named Myobj. The setup routine is one of them, and it also enables the GoalItems entries and swaps the Tkcams. The other is NewFootBall. Each path sets the scale to 1.911816 on both axes, parents the ball under "Footballcontain", and assigns the ball sprite from Balls[GameManager.Instance.Ballint] and the child sprite from ColorSlime[0].

No behaviour is wrong here. The problem is only naming. srollRect is a typo. Myobj is a generic placeholder name, used twice for the same kind of object, the football. Readers have to infer what the object is from the prefab name Fotbalslime, which is itself oddly spelled.

I'll rename srollRect to scrollRect and Myobj to ball in both places. "ball" matches the Balls sprite array the object draws from, and the existing comment already refers to "replacement balls". All of these are locals or a private coroutine parameter, so renaming them cannot affect the serialized fields that Unity binds in the inspector. I am deliberately leaving alone the public names such as Fotbalslime, Tkcams, GoalItems and the "Footballcontain" scene lookup. Renaming serialized fields would break inspector references unless the field's old name were kept for serialization. A string passed to GameObject.Find has to match the scene hierarchy exactly. Those names are out of scope for a pure readability pass.

The same cleanup should run through the sibling scripts so the codebase reads consistently. In EatScript1, Gl becomes slimeBall. In selectionscript, its own AutoScroll copy gets scrollRect, and the bool ch becomes isFading, because it gates the alpha fade of b_bg and Luck. In CashRegistry, GM and Myobj become character, item, bag and receipt, depending on what each one holds, and the misspelled private coroutine WaitinItems becomes WaitingItems. That coroutine is started through a direct call rather than a string, so the single call site in InstatiateItems is the only other place to update. Any string-based StartCoroutine calls elsewhere in the project are worth a quick search, though I probably won't find any.

I must not touch the arguments while renaming. In selectionscript, the AutoScroll lerps the horizontal axis from endPosition to startPosition, and the vertical axis from endPosition to endPosition. That looks suspicious, but changing it would alter behaviour and falls outside this task. In NewFootBall, I need to keep the order of parenting, then destroying the older child when childCount > 1, then styling, with only the identifier swapped.

There is no logic to test. The check is that the project compiles and that nothing that used to work breaks. In the football scene, the first ball should still appear at the same scale with the selected ball sprite and slime colour. A new ball should still replace the previous one under "Footballcontain", and the scroll view should still animate to its end position. A quick pass through the selection and cash-register scenes should confirm the fade and the item spawning still work.